The Drag script keeps the renderer's starting sorting order in a field called `temp`, which says nothing about what it holds. Related scripts use similar throwaway names. Names should state their purpose so the drag logic is easier to read and maintain. Behaviour must not change.

In Drag, the private int `temp` is set in the down handler from the MeshRenderer's sortingOrder. Later, in the release path, it is written back to the same renderer's sortingOrder. So it holds the sorting order the object had before dragging began, and restores it afterward. The name `temp` hides that, and anyone reading the release code has to go back and find where it was set. I am renaming it to `initialSortingOrder`. That describes its role and its lifetime, and keeps the field where it is rather than moving it into a local, because the value has to survive between the two event handlers.

This is a pure rename. The read and the write stay in the same places, and nothing else should change. The field is private, so other scripts cannot see it. I still need to check the rest of Drag for any other use of `temp`. In Scene4 I am doing the same cleanup: `hit1`/`ray1` become `hit`/`ray`, and `go1`/`enemy` become `cheeses`/`cheese`. No new test is needed beyond confirming that a dragged object still returns to its original draw order when released.